Two places copy TransparentLayerManager.CAVE_TRANSPARENT_LAYER into an awkwardly named local, cAVE_TRANSPARENT_LAYER, just to compare it against a chunk's y index. This happens in the pre-foundation transparency reset and in the impact-effect visibility check. It adds noise and hides intent. The comparisons should read the layer directly, with behaviour unchanged.

In ResetTransparency, the local holds TransparentLayerManager.CAVE_TRANSPARENT_LAYER, and it is used exactly once. It feeds the isPickableCaveBlock condition: the block is active, the cave layer is at or above the chunk's TerrainChunkIndex.y, and roofs are not visible. That result, or visible roofs, decides whether the collider goes on LAYER_BUILDCOMPONENT_PRE. The POImpact visibility check follows the same pattern, comparing against the chunk y minus one. The local's name is unclear, and it adds nothing but an extra line above the comment and the condition it explains.

I'll drop the local and read the manager's value inline in both places, keeping each comparison exactly as it is: >= against y in one, >= against y - 1 in the other. Because of the && short-circuit in ResetTransparency, the layer is now read only when the block is active. That is harmless as long as reading CAVE_TRANSPARENT_LAYER has no side effects, which still needs a look. Existing behaviour tests around the cave-layer boundary, equal versus one below, should pass unchanged.